Every test class in the game's test suite carries its own copy of the same helpers: wait frames until the game scene is up, and play a fresh launch through the tutorial run to the order board. The copies have already drifted. Some wait for AppMain and some for GameStateMachine, and the settle times differ. Each test also asserts "no exceptions" with a hand-built message. The wanted outcome is one shared way to reach the game and to get past the tutorial from any GameSession, used the same way in every test class. The exception check should read plainly and still list the exceptions when it fails.

In this class, ToGame(a_game) waits 2 seconds and taps acceptButton if the screen shows it. It then loops up to 1800 frames of Host.Session.c_frameSeconds until Get<AppMain>() is non-null, and waits 1 more second. The bundle-group test then repeats the whole tutorial sequence inline: wait 10s, tap firstButton, hold gasButton, contact VehicleManager with finishLine, release, wait 10s, then tap firstButton up to 5 times while it is on screen. GdprAndSaveTests, CloudSaveTests and SocialAndLeaderboardTests each keep their own near-identical copy. The ones in the cloud and social tests poll GameStateMachine instead of AppMain.

I want both steps to live on GameSession as chainable members, ToGame() and PastTutorial(), each returning the session. Then tests read GameSession.Launch().PastTutorial() and temp_game.Relaunch().ToGame().Wait(2f). I considered a shared static test-helper class, but the cloud test already chains off Relaunch(), and instance methods make that natural. Whatever readiness signal GameSession.ToGame settles on, AppMain or GameStateMachine, it must work for every caller. I probably need to check that the timing still holds for the GDPR tests, which used to wait only 1 second after the scene came up. The social test's Board(a_serverDown) also reached into m_session by reflection to stop the server. That call site needs its own look so it doesn't lose that variant.

This file's ToGame stays as a local wrapper for the consent-tap-then-wait case, and its body now calls a_game.ToGame(). The bundle test drops its inline tutorial for PastTutorial(). Note that the inline version tapped acceptButton only if ToGame found it on screen, while the shared PastTutorial in other files taps it unconditionally. So PastTutorial must tolerate or expect the consent screen on a first launch. Since the social and cloud tests also read gold and gems through GameConfigService, an Items accessor on GameSession keeps those tidy.

Swapping Assert.True(Exceptions.Count == 0, string.Join(...)) for Assert.Empty(temp_game.Exceptions) keeps the same check, and xUnit prints the collection's contents on failure. The existing tests themselves pin down the behaviour: bundle keys dynamic/jungle/large, consent prompts across relaunches, and the gold totals of 100 and 1600 in the cloud test. They should pass unchanged on the shared helpers.